The ReportFolder property of TrussJoint always appends a backslash to the folder it is given. On systems whose path separator is not a backslash, report file paths then come out wrong. The trailing separator should follow the platform, as it already should for SteelMember's report folder.

Right now the ReportFolder setter in TrussJoint stores the value in _sReportFolder and appends "\" unless the string already ends with one. Callers rely on this to concatenate file names directly. The backslash is hard-coded, so on a platform where the separator is "/" a folder like "/tmp/reports" becomes "/tmp/reports\" and every appended file name turns into a bogus path. I'll test and append IO.Path.DirectorySeparatorChar instead and keep the direct concatenation, rather than switching callers to Path.Combine. That keeps the property's contract unchanged and keeps it in line with SteelMember's setter.

The edge cases stay as they are. An empty value becomes the bare separator, and Nothing still throws on EndsWith. I'll update the comment to say "separator". A folder that already ends with a backslash on a non-Windows host would gain a "/", which seems acceptable. A test should set the folder with and without a trailing separator and check that exactly one platform separator ends up at the end.